The sell-an-item test goes straight from the camera scan to Confirm. It never covers what a seller does when the scan picks the wrong printing. We need the test to cover correcting the match along the whole path: choosing a different set from the verify-details screen, rescanning with no card found, backing out, and searching by name. It should then check that the chosen printing's pricing is fetched. This path matters because a wrong set means a wrong price on the listing.

Today the scripted touch sequence in this test scans card 1001, then taps Confirm at once, then moves on to language, finish and condition, photos, title, description, pricing and publish. The assertions afterwards cover only photo handling, upload counts and the later steps. Nothing exercises the verify-details step beyond accepting the first match. Set selection, the "no card" rescan and the name search are all untested here.

I plan to insert the correction path before Confirm. It taps verifydetailsButtonSetSelection, picks Tides of Frost, scans with "camera nocard", goes back with wizardButtonBack, then opens Search, types "Ember" into the "Enter a card name" field and chooses Dawn of Embers. After that the existing Confirm and language/condition steps continue unchanged. Putting it inside the same run is cheaper than a separate test, and it checks that the later flow still works after a correction.

The assertions should pin down several things:
- The verify screen renders "Tides of Frost, Mythic Rare" with Confirm right under it.
- The search results list the Dawn of Embers and Tides of Frost printings of Ember Drake in that order and indentation.
- The language selection screen ("SELECT YOUR LANGUAGE") still appears after the detour.
- The pricing call goes to sku 5002 and returns 200.

The sku check is the important one, because it proves the final selection drives pricing rather than the original scan. The sku number and exact layout strings depend on the fake data and screen renderer, so I probably need to check them against what DeviceRun actually prints. The existing assertions stay as they are.